The card-reader initialization, QR sign-in and QR sign-in error transmitter interfaces are empty. Nothing can push card-reader setup parameters, a QR sign-in approval or a QR sign-in failure to a connected device. Devices need these pushes to initialize readers and to finish or report QR sign-in.

Today ICardReaderInitializationTransmitter, IQrSignInTransmitter and IQrSignInErrorTransmitter declare no members. Callers that resolve them cannot send anything. The hub implementation already sends card swipes the same way: it takes the group named after the asset id and invokes a client method on it. I'll give each interface one method in that same shape, with Guid assetId first. TransmitCardReaderInitialization takes a Dictionary<string, object> of parameters, so the interfaces file needs System.Collections.Generic. TransmitQrSignIn takes the customer id and the device code. TransmitQrSignInError takes an object display payload, because the title, body, severity and error code are passed through to the device page as they are. I'm adding short summaries because the names alone don't say what the device does with each push.

The hub implements each method by invoking InitializeCardReader, ProcessQrSignIn or ProcessQrSignInError on the device group. Those constants probably need checking or adding in SignalRClientMethods. The tests should connect a device page with a DeviceId, call each transmitter, and assert that the page receives the right method with the right arguments. Only the device whose id names the group should receive the call.